The guild member detail dialog is full of bare numbers whose meaning only comments explain: 7 and 8 for promotion and demotion, 1, 2 and 4 for leader, sub-leader and member, 1 and 5 for the screen that opened it, 1 to 4 for invite outcomes, and 3, 7 and 8 for chat timeline events. The screens that open the dialog also pass a literal 5. This is hard to read and easy to break when someone edits it. Every one of these values should be written by its name, and the behaviour must stay exactly as it is today.

Right now the dialog stores its state as plain ints. These are _promotionType, _playerRole, _showUserRole and _screenChoosean, and every branch tests them against literals. The confirm handlers set _promotionType to 7 for a promotion or 8 for a demotion. The promotion reply handler checks that data.result equals 1. It then sends chat event 7 or 8. When a role-1 viewer promotes a role-2 member, it sends a second event 8 naming the viewer. The kick reply checks result 1 and sends event 3 with the expelled id. The invite reply branches on datas 1 through 4. The button logic and UpdateGuildPromotionRequest work through roles 1, 2 and 4 and screens 1 and 5. One integer often means different things in different places. For example, 7 is both a promotion type and a timeline event type, and 1 is a role, a screen, a result code and an invite outcome. That overlap is what makes the code fragile.

I want each literal to come from a named enum value in GuildSettingParam. Each enum should cover one meaning. PromotionMemberType covers the action. GuildRole covers roles, so a reader sees Leader, SubLeader and Members where 1, 2 and 4 used to be. GuildViewType gives the calling screen as Chat or Info. TimeLineType names the chat events as PetitionPromotion, PetitionRelegation and Kick. The reply codes get PromotionRequestReturnKind, KickRequestReturnKind and InviteRequestReturnKind. I still need to confirm that these enums are present with exactly these members, or add them.

The code itself suggests another option: change the fields, and the screen parameter of SetGuildUserInfoDetailDialog, to the enum types. I'm not doing that. The server reply objects carry int result and datas fields. SendEventMessage takes an int event type. The dialog setter takes an int from several callers. Retyping everything would spread into those signatures and the API data classes, which makes the change bigger without any change in behaviour. So I keep the ints and cast each enum value with (int) where it is compared or passed. This keeps the change local and mechanical.

The real risk is the numeric values. Every enum member has to equal the literal it replaces. If one value is off, a promotion could be treated as a demotion, or the leader handover could stop triggering. In that case the viewer's _playerRole would no longer drop from Leader to SubLeader, and the wrong buttons would show. The same mistake could make a chat event post the wrong timeline type. Role 3 is never handled here. The invite reply still shows nothing for values outside 1 to 4. Renaming must not add a branch for either case. I'll leave the explanatory comments mostly as they are, since they still describe the behaviour.

The callers need the same treatment. GuildJoinUserData.DisplayPlayerInfo and GuildInfoDialog.OnGuildInfoCard both pass a literal 5 as the screen. They should pass GuildViewType.Info so they match the checks inside the dialog. In GuildInfoDialog I'll reword the comment that says "the value 5". Any other caller that passes 1 for the chat screen needs a look and should be switched to Chat as well.

A test should pin the enum values to the numbers the server and the chat system expect. PromotionMemberType promotion and relegation should be 7 and 8. GuildRole Leader, SubLeader and Members should be 1, 2 and 4. GuildViewType Chat and Info should be 1 and 5. TimeLineType PetitionPromotion, PetitionRelegation and Kick should be 7, 8 and 3. Both ApprovalOK codes should be 1, and the invite outcomes OK, MaxMember, Overlap and Other should be 1 through 4. A behavioural check on UpdateGuildPromotionRequest should also confirm three transitions. A promotion takes Members to SubLeader. A promotion takes SubLeader to Leader and demotes a Leader viewer. A demotion resets the member to Members.